The controller-document contract, IIDDControllerDocument, is declared inside the Devices file next to the document class that persists controller state. Code in the service layer needs that contract too. It should live with the other service contracts, so callers can use it without depending on this device-side file.

Today this file declares IIDDControllerDocument, with read-only members such as Command, CommandState, CCPOpCode, IsPrimed, LastBolusId and UnitsRemainingInReservoir, the fault and annunciation fields, and the only writable member, HasActiveBasal. The document class below it, which is serialized to JSON for recovery, probably implements it. Keeping the contract here ties anything that needs it to the Devices namespace. I plan to move it to the Core.Services namespace and import that namespace here, so the class still resolves the interface. I will not duplicate it in both places, because that would give two unrelated types.

The member set must stay exactly the same, including the setter on HasActiveBasal, or implementers and callers break. Every other file that names the interface will probably need a using for Core.Services, and I still need to check where those are. A build, plus a JSON round trip of the document that still matches the current output, would pin this down.